The floor-selection switch gives its random index variables the names nbRand, nbRand2 and nbRand3. The names are numbered, so they say nothing about which floor pool each one indexes. That makes the three cases harder to read and easy to mix up when someone edits one of them. The index names should say which pool they belong to, and behaviour must not change.

In the switch on _floorType, each case picks a random index with Random.Range(0, List.Count) over EasyFloors, MediumFloors or HardFloors. It reads randomFloor from that index, removes the entry with RemoveAt, and logs "Run out of … floors" once the list is empty. The logic is fine. The problem is that the locals are named nbRand, nbRand2 and nbRand3. The numeric suffixes exist only because C# won't let two locals in the same switch body share a name. Because the names look nearly the same, it would be easy to pass nbRand2 into the Hard case by mistake and not notice it in review.

I'm renaming them easyIndex, mediumIndex and hardIndex. That keeps them distinct, as the shared switch scope requires, and each name now states which list it indexes. I could have wrapped each case in its own braces and reused one name, or pulled the three near-identical cases into one helper that takes the list. Either is a bigger structural change than this cleanup needs, so I'm leaving that for later. This is a pure rename, so the Random.Range bounds, the removal and the log messages all stay the same. No test should see any difference. The AudioManager.Stop parameter gets the same treatment, soundName to soundType, because it holds an enum value and not a name.